The OBJ loader builds wrong or broken meshes whenever a file has more texture coordinates or more normals than positions. Each face corner's vertex data goes into one slot, but the index buffer always points at the position slot. So faces reference the wrong or empty vertices. When normals outnumber positions, loading fails outright or uses the wrong data, and later groups are not shifted into their own range. Separately, pointing the File pin at another OBJ does not replace the output mesh. The mesh should be right for any mix of list sizes and follow the current file.

The face loop splits each corner into its '/' fields and picks a branch by vnCorrect. As I read it, vnCorrect names whichever of the v, vt and vn lists is largest, and the branch writes the corner's position, uv and normal into objMeshData at the slot given by that list's field. The index list does not follow the same rule. It always takes field 0 minus 1 minus totalVertices2, the position index. That is correct only when positions are the largest list. When uvs or normals are larger, the index buffer points at slots that hold other corners' data, or nothing.

The normals branch, case 2, is worse. It indexes a fourth '/' field, tris[3]. A v/vt/vn corner only has three fields, so this probably throws an index-out-of-range error. Even if it did not, it uses no group offsets on either side. The slot should come from the normal field, tris[2], shifted by totalNrms2. The sources should use their own shifts: positions from tris[0] less totalVertices2, uvs from tris[1] less totalUvs2, normals from tris[2] less totalNrms2. That matches how the other branches apply the per-group totals.

For the indices, the simplest rule that always agrees with the writes is to use the field the branch used. I will keep the three totals in a small array ordered like the fields, and read tris[vnCorrect] minus 1 minus totals[vnCorrect]. Repeating the switch just to pick the index would be more code and could drift from the writes. Reading the largest list's field is also what keeps distinct uv or normal combinations on distinct vertices, which was the reason for choosing the largest list. I still need to check that case 1 writes at the uv field less totalUvs2. The new index rule depends on that, and the uv test will show it.

Some edge cases need care. Two corners can share a slot index while carrying different data from the smaller lists. That was already true before, and the slot simply keeps the last write. Slots that no face reaches stay at their defaults. For example, with four normals referenced only as 2, 3 and 4, slot 0 is empty and the indices come out as 1, 2, 3. The mesh then has four vertices. That is fine as long as nothing indexes slot 0.

The second problem is outside the face parsing. After the reader closes, objMeshDataList is filled, but nothing asks the base class to rebuild the mesh from it. A new file on the File pin therefore leaves the old mesh in place. I will call Reinitialize once, after the stream is closed and disposed, so the rebuild sees the complete list. I should check that the base class does not also rebuild on its own in a way that causes a double build.

The tests should pin down four things. First, a two-group file where positions dominate, with the second group's indices shifted back to local 4, 5, 6, plus the attribute ranges. Second, a file with more normals than positions, checking that each slot's position, normal and uv match and that the indices are 1, 2, 3. Third, a file with more uvs than positions, where the indices are the uv slots and each referenced vertex carries the right data. Fourth, loading one file and then switching the pin to another must yield the second mesh's indices and a single range.